When the execution engine runs a scenario, it ignores the file exchange declared in the command footer. The files in the Put list are not delivered to the execution side before the scenario starts. The files in the Get list are not collected when it ends, so the design workstation never gets them back.

The engine should honour both lists. Put files must be in place before the scenario initialises. At the end of execution, Get files must be read into the returned command. Files flagged for deletion after retrieval should then be removed from the execution machine.

Right now the command-handling path does two things at scenario start: it logs the "InitializeScenario" message, then reads the EventLogging and PaseoExecutionEngine parameter groups. At the end it removes the job from instanceStartedList, logs "JobIDCleaned", and sends the return command to the design workstation. At no point does it touch Footer.FileExchangeList. For the start I plan to call TransferFooterFiles on e.Command.Footer right after the initialise log, before the parameters are read. That method probably already lives near the top of this class, but I still need to confirm it exists and that it writes the Put list. For the end I need a counterpart, GetFooterFiles, which walks FileExchangeList.GetList and fills each File's Data using GenericTools.BinaryFileToBytes with the file's SourcePath and Separator, so the data is encoded the same way as the Put side.

I call GetFooterFiles in the cleanup branch, after the job has been removed, because that branch runs just before the return command is sent and the Data then travels back with lastCommand. Deletion only happens when Data is non-null and DeleteAfterGet is set. That way a missing or unreadable file is never removed. This relies on BinaryFileToBytes returning null on failure, which I should check. A failing System.IO.File.Delete is not caught here. A test should cover three things: Get files end up in the returned footer's Data, DeleteAfterGet removes only files that were actually read, and Put files exist before the scenario starts.